Winning a career race pays the prize and advances the saved progress no matter which race was driven. Replaying an earlier race, or racing after all 17 are won, still adds money and bumps CARRER, CARRER2 or CARRER3. Only a win of the next race to unlock should pay and advance. Any other win should pay nothing, leave progress unchanged and return to the "Career" screen. Today the career economy can be farmed by replays.

Today the payout branches in CARRER_MODE look only at the saved progress value. With CARRER at 3, any win adds 1500 and sets it to 4. The race that was actually finished never enters the decision. I want one early check in each of the three mode branches. It compares CarrerN.CARRER_RACE with the saved step plus one. On a mismatch it sets GET_MONEY to 1 and loads "Career". Setting GET_MONEY matters because LoadLevel does not stop this frame's code, and the flag makes every later prize branch skip. This is simpler than adding the race condition to each per-step branch. The GET_MONEY doc comment also needs rewording, since the flag now stays 1 after any handled win_ok click, not only after a payout.

The existing payout theory starts race 1 whatever the step is. It would now fall into the no-pay path, so it has to start race step + 1. The run script needs the same care: it should save the key as raceNumber - 1. The new theory should pin down three cases across the modes. The first is a replay after everything is won (CARRER at 17, race 17). The second is a replay of an older race (CARRER2 at 5, race 3). The third is a race ahead of progress (CARRER3 at 0, race 2). In each case money stays 0, the key keeps its value and the requested level is "Career".